The test suite exercises the catalog and the installers, but nothing drives the Software Center window itself. The window is gaining a gallery, a bar of general actions and a status line, and there is no way to check that each product row shows the right button, that clicking Install or Update all VSTs does its work and refreshes the rows, or that an error appears in the status line while the window stays open. Tests need a way to operate the window the way a user does.

The test helpers today cover the file system: Sandbox builds a root, writes zips and bundles, and makes shell scripts executable. Nothing can open a Form, let its work complete and then look inside it. The window's actions are async. They do their work off the UI thread and then rescan, so a test that clicks a button and checks at once would see the old rows. Windows Forms needs a running message loop for the continuations to post back, and the gallery's timer has to tick too. I want a helper that runs Application.Run on an ApplicationContext. A Forms Timer checks a condition every 20 ms and exits the loop once it holds or after a minute. Then it asserts the condition, so a hang fails with a clear message instead of blocking. I prefer this to polling Application.DoEvents, because while the gallery animates DoEvents would not return.

Finding controls comes next. Rows are rebuilt on every rescan, so a test cannot keep references to them. I'll give each row panel its Name from the product name, which lets Controls.Find locate it, and stop using Tag for the state. A recursive All enumerates every descendant. Button then matches on text but only counts buttons that are visible and enabled, since a hidden or disabled one is not something a user could click. Row returns null when the product has no row. The status label, the gallery and its timer are private fields, so a small reflection-based Field reads them.

Tests should pin down several things. The rows must match what Catalog.Scan offers. Install must turn into Reinstall and Remove. A malformed zip must put its error in the status line while the window stays visible. The gallery must load its sixteen thumbnails and one preview per non-DAW, non-library product. Update all must handle zips, msis and other executables.